The forms of the other-accounting-system financial report set (R061008315 through R061008322, including this one) still refer to the report's root data type by its old name. That root type now lives under the ReportSetA data namespace with a new name, and the old name is going away. Each form should load and save against the new type. Otherwise it either fails to build or quietly shows and saves nothing.

Today this form reads its data through a private `Root` property, which casts `helper.ReportData` to `Qtkjzdcwbbywbw` with `as`. `LoadReportData2UI` fills the cells only when `root` and `root.nyhzsyyfpbVO` are non-null. `Save` acts only when `sender is Qtkjzdcwbbywbw`. Because of those soft casts, a mismatch between the type the helper hands over and the type the form expects does not throw. The form just leaves its cells empty and drops the save. That is why every reference in the form has to follow the rename to `OtherEnterpriseReport`: `Root`, the local in `LoadReportData2UI`, and the type check and cast in `Save`. Adding a fallback that accepts both types would keep a name we are removing.

The sibling forms change the same way. In R061008315, `Save` checked `Data.Report.DOM.T061008.Qtkjzdcwbbywbw` while its `Root` used ReportSetA, and after the change it matches. Here the type name is unqualified, so I still need to check that this file's usings resolve `OtherEnterpriseReport`. A test should build an `OtherEnterpriseReport` with `nyhzsyyfpbVO` filled and check that it loads into the cells and saves back. It should also check that a null `nyhzsyyfpbVO` leaves the cells untouched.